In HoleScr, the parameter of LightTouch has a name that does not say what it means, so readers have to depend on the summary comment to learn that true is a hit and false is a miss. It should read clearly on its own. This is part of a wider cleanup of unclear names across the scripts.

LightTouch takes a nullable bool. On true it turns on ChildLightLine, tints its SpriteRenderer with GoodColor and then fades it out. On false it does the same with BadColor. On null nothing happens. The summary already calls true a hit, but the parameter name, popav, is unclear, and the two branch conditions carry it too. Renaming it to hit makes "hit == true" read like the comment. I'm keeping the tri-state bool instead of switching to an enum because the rename is all the readability issue needs, and it leaves every caller's signature as it is.

The behaviour must stay identical. The null case still falls through both comparisons, and the colors and fade timings are untouched. C# callers that pass the argument by position need no edit. Any that use a named argument would still need checking, though that is probably none. The other renames in this cleanup (Str to Dance, tmp to swing, vector to direction, the single-letter locals) are separate. No new test is needed beyond confirming the project compiles and that a hit, a miss and null each light the line as before.